When the list box checks for issues and failures, the last row of the current-text array is never checked. An entry in that final row can't clear either flag, so results can come out wrong. Every row, including the last, should be checked.

The loop runs `row` from 0 while `row < arrListBoxCurrentText.GetUpperBound(1)`. GetUpperBound returns the highest valid index, not a count, so this stops one short. The existing comment even admits it: with an upper bound of 4, only rows 0 to 3 are read. Whatever sits in the final row cannot clear `noIssues` or `noFailures`, so a problem placed there is missed. It is an off-by-one in the bound.

The fix that fits the code is to compare with "<=" against the same upper bound. An alternative would be switching to GetLength(1) with "<", which is also correct. I'll keep GetUpperBound so the expression stays unchanged and the loop index still means the same thing. The comment needs to be updated to say that rows 0 to 4 are read.

I should probably check that whatever indexes by `row` inside the body tolerates that top index, since it is now reached. Empty or null entries are still skipped.

A test should put an issue or failure only in the last row and check that the matching flag is cleared.